The main-menu tests move through the menu by calling handler methods directly: PanelManager's TitleMenuClicked, CharacterMenuReturn and CharacterMenuClothesClicked, and CharChooserGUI's ShowDelete and DeletePrompt. That means they never check that the buttons a player actually presses are wired to those handlers. A button could lose its hookup and the tests would still pass. The tests should drive the menu the way a player does, by clicking the named buttons (title, back, clothes, delete, yes), so that a broken binding makes them fail.

In the delete test and the camera-animation test, each step apart from "click Zed" and "frames 60" is a "call Component Method" command. That checks the handler logic and nothing else. The test scene builder probably creates plain buttons without the onClick delegates that the real menu's inspector sets up. A "click TitleButton" would then either find nothing or do nothing, which is why the tests went around the buttons. The fix belongs in the scene: a helper should attach each menu button to its PanelManager or CharChooserGUI method, the same way the inspector does. That helper covers Title, TitleBack, Play, PetsBack, Clothes, NewPet, EditPet, Worlds, WorldBack and Delete. NewPet and EditPet also need a second delegate on the creator. After that, this file can simply click by name.

I could keep the calls and add separate binding tests. But then the same flow is written twice, and the direct calls still hide wiring gaps. Clicking is the stronger check.

Edge cases. "click Zed" has to keep choosing the pet before DeleteButton opens the prompt. YesButton has to run what DeletePrompt used to run. I still need to confirm that YesButton exists and is wired inside the chooser. The second delete attempt targets premade Rusty, so that button path must still refuse and leave PremadeRusty.xml on disk. The scene now loads Rusty through ReadAndCreatePetXML instead of setting sprites by hand, so the name "Rusty" should still come out of that load. The tests should confirm several things after each click: the delete and goodbye label texts, that the files are removed, the camera clips and their speed and sign, menu_camera_2's time being past 0.9, and menu_camera_7 after the clothes click. The creator tests switch to clicks in the same way.